This file is part of a tidy-up pass across the codebase. The port listing code still declares the resolved model as `string?`, which doesn't fit the rest of the code, and it keeps a needless temporary before returning the sorted list. It should read cleanly with no change in behaviour.

The listing method parses VID and PID from each `PnpDeviceId` and declares `model` as `string?`, starting it at null. It fills `model` through `UsbPrinterMaps.TryResolveModelFromVidPid` only when both ids are present, so devices without them are still listed with a null model. The `?` is probably a problem because nullable reference annotations may not be enabled for this project, which would make it a compiler warning. It is also out of step with how other strings here are declared, such as the `string` return of `GetPathByKey`. I'll check the project's nullable setting before I drop it, and I'll make sure the `out` parameter of `TryResolveModelFromVidPid` still matches the plain `string` type.

The method ends by deduplicating, then sorting by `ExtractComOrdinal(r.ComPort)` and then by `Caption` with case-insensitive comparison. It assigns that to `ordered` and returns it on the next statement. I'll return the expression directly. Nothing else changes: the order, the comparer and the `ToList` call all stay the same. The other files in this pass only adjust comments and drop a similar local, so nothing depends on this one. A test should confirm that entries without a VID or PID still come back with a null model, and that sorting is still by COM number, then by caption, ignoring case.